The UI code in the hermes.ui namespace crashes with a null reference when it builds the worker-requirement display for a feature that has a work-queue feature but no matching queue-for-work action. Hovering or rendering such an item should not throw. It should just skip the worker icon and count and show the rest of the info normally, so players never hit a crash from incomplete data.

Two places read queueForWorkAction.myActor without checking it. The first computes role and then currentWorkers as requiredWorkers minus UnitWorkQueue.getTotalWorkersCount(role). The second, while filling a display line, adds the role's icon and then writes requiredWorkers in str_Red when the total worker count is below requiredWorkers, otherwise in str_Green. Both assume the action exists whenever queueForWorkFeature does. The lookup that sets queueForWorkAction probably can come back empty, and whenever it does, either path throws.

I'll guard each use instead of bailing out of the whole block, because the surrounding code still has other content to produce and ++usingLineIndex has to keep advancing. In the first place, a missing action gives a null role and zero currentWorkers. Zero fails the currentWorkers > 0 check, so nothing worker-related is shown there. In the second place, the icon and the red/green count go inside a null check, and the line index still moves on. I'm not changing how the color is chosen. A test should render an item whose work feature has no matching action and assert that nothing throws, that no worker icon or count appears, and that later lines stay aligned. It should also confirm that a valid action still shows red when workers are short and green when they are not.